The matrix inversion routine is hard to read because its working variables have vague names. The enlarged matrix that holds the input alongside the identity is called `arrays`, the result is called `arrays1`, and the diagonal value each row is divided by is called `Criterion`. A reader has to trace the whole Gauss-Jordan loop to work out what each one is, and the comment describing the final copy refers to the old name. I want the names to say what each value is, so the routine can be reviewed and maintained. Its results must not change.

The method builds a working matrix of size 2m+1 by 2n+1 and zeroes it. It copies the input into the top-left block and sets a 1 wherever j - i == m, which places an identity block to the right of the input. It then runs Gauss-Jordan elimination. For each column i it swaps in a lower row when the diagonal is zero. It divides the rest of row i by the diagonal value and sets the diagonal to 1. It then subtracts multiples of row i from every other row. Finally it copies columns n to 2n-1 into a fresh m by n array and returns that array. The algorithm is fine to follow, but the names hide it. `arrays` reads like a collection of arrays rather than one augmented matrix. `arrays1` says nothing about being the inverse. `Criterion` sounds like a threshold or test value, when it is really the pivot used to normalise the row.

The renames are `augmented` for the working matrix, `inverse` for the result and `pivot` for the normalising value. These are the standard terms for this procedure, so anyone who knows Gauss-Jordan can map the code to the textbook steps. I considered adding more comments to explain the old names instead. That would leave the confusing names in every line of the loops, and a comment goes out of date. The existing comment already shows this: it says result[0, 1] comes from arrays[0, 3], so it has to follow the rename to augmented[0, 3], or it would name a variable that no longer exists. The other locals (`i`, `j`, `m`, `n`, `Temp`) and the parameter `Array` keep their names. Renaming `Array` could ripple out to callers that use named arguments, and the short loop indices are conventional.

This is purely a rename, so the arithmetic, loop bounds, swap logic and return shape all stay as they are. I need to make sure every use of each old name is caught, including inside the row-swap loop, the normalisation step, the elimination step and the final copy. A missed one would fail to compile. It would not silently pick up another variable, because no other local shares these names. I also check that the method's signature and return type are unchanged, so callers elsewhere in the project need no edits.

The only non-code text that mentions a renamed variable is the comment on the final copy. The other comments, including the Chinese ones and the example of [[2,0],[0,4]] giving [[0.5,0],[0,0.25]], describe steps rather than variables, so they stay valid.

A test should pin down behaviour before and after the rename. The diagonal example in the existing comment is a natural case: [[2,0],[0,4]] must return [[0.5,0],[0,0.25]]. A case where the first diagonal entry is zero, such as [[0,1],[1,0]], would exercise the row swap. A general 2×2 or 3×3 matrix whose product with the returned matrix gives the identity would cover the elimination path. Identical outputs on these inputs confirm that the change is cosmetic.